In ParserCXML, the field that holds the loaded XML document is named `doc1`. The numeric suffix reads like a leftover from an earlier version and suggests that a second document exists, but the class holds only one. The name should just say what the field is, so the loading code reads plainly. Behaviour must not change.

ParserCXML keeps its parsed configuration in a private `XmlDocument doc1`. LoadConfig creates that document, loads the file into it, takes `DocumentElement` as `racine`, and throws if the root is not `ROOTCXML`. The "1" suffix serves no purpose, because there is no other document to tell apart. This file is part of a wider pass that drops numbered or misleading local names elsewhere, such as `eti1`, `map1` and `giv2` in the linker loop. I am renaming the field to `doc`.

The field is private, so any references have to be inside this class. I still need to look through the rest of ParserCXML, beyond LoadConfig, for other uses of `doc1` and update them all. Otherwise the build breaks. Nothing outside the class can depend on the name. There is no change in logic. The existing config-loading checks, including the ROOTCXML root check and its exception, should behave exactly as before.